The record set class does not build cleanly against the rest of the ODAC port. Its filter-reset, fetch and null-handling code refers to the filter function and the before- and after-fetch callbacks by names that do not match the members it actually holds. Several record-buffer overrides also declare their pointer parameters differently from the rest of the port. The class should compile and agree with its base class and with the ODAC window's message handler, so that fetch callbacks, filtering and null handling keep working as before.

Today the record set refers to FilterFunc, OnBeforeFetch and OnAfterFetch. The reset path clears FilterFunc before calling base.SetFilterText(""). The fetch path checks OnBeforeFetch and invokes it with an out cancel flag. In its finally block it either invokes OnAfterFetch directly or, when running on the fetch-all or exec-fetch thread, takes a different branch. The member set the port exposes probably uses F-prefixed storage: FFilterFunc, FOnBeforeFetch and FOnAfterFetch. The unprefixed names either do not resolve or point at something that is not the raw delegate. That is the build problem.

The ODAC window's handler for message 1028 takes the record set from the GC handle and calls FOnAfterFetch on it directly. The same handler's message 1024 case now casts to MethodThread. The record set should use the same delegate fields, so the main-thread and fetch-thread paths call the same callback. I'll use the fields rather than adding unprefixed properties that forward to them. Forwarding properties would create a second name for the same state that every caller has to keep in step, and the handler already uses the field. Invoking the delegate with an out parameter also needs a delegate-typed member, not a property of some other type.

The second part is the override signatures: SetNull, GetNull, CreateComplexFields, FreeComplexFields and CompareFieldValue. They declare RecBuf and ValuePtr as nint. The base declarations probably spell them IntPtr, so I'll change only the parameter types and leave the bodies alone. In CompareFieldValue the local fieldBuf stays nint. That local is internal to the method and does not need to match anything, so I won't touch it. The documented null layout, with flags at DataSize plus (FieldNo - 1) * 2, does not change.

Edge cases in the fetch path need care. When the before-fetch callback sets cancel, the existing cancel handling must still run. When the after-fetch callback is null, nothing should be posted or invoked, and the null check now guards the field. On the fetch-thread branch, the posted message has to reach a handler that calls the same FOnAfterFetch. Otherwise the callback would fire on one path and not the other. The filter reset must still leave the filter function null before the base filter text is cleared.

Other files need to follow. The window procedure has the 1028 call and the MethodThread rename. The alerter classes are new and post 1030, 1031 and 1032 to the same window, and they should be checked to build against these names. A test should cover several things. The project must compile. A before-fetch handler that cancels must stop the fetch. The after-fetch handler must run exactly once, both for a synchronous fetch and for one run on the fetch-all thread. After the filter is reset, filtering must no longer apply. SetNull followed by GetNull must round-trip through the base-class call path.